The KNXnet/IP discovery code has needless casts. Reads of the UDP socket's local port, and its disposal, go through an explicit cast to SocketBase. Other parts of the proxy have similar redundant casts in byte-to-ushort conversion and in a send-length argument. They add noise, make the code harder to read, and likely trigger redundant-cast warnings. I want them gone, with the same behaviour: the same HPAI ports in search requests, the same log output, and the same socket cleanup.

Today the discovery code reads the port of the UDP server through ((SocketBase)_udpServer).LocalPort and ((SocketBase)server).LocalPort. It does this when it logs startup, when it fills request.Hpai.Port and requestExtended.Hpai.Port for SEARCH_REQUEST and SEARCH_REQUEST_EXTENDED, and in the debug log after sending. On teardown it unsubscribes UdpServerDataReceived and calls ((SocketBase)server).Dispose(). The same variables are already used directly for LocalAddress, SendToAsync and DataReceived, so the declared type is probably a SocketBase or derives from it, which makes the cast redundant.

I want to drop the casts and call server.LocalPort and server.Dispose() directly. Rewriting the logic or adding a helper property would be more than this needs. The one real risk is member resolution. If the declared type hides LocalPort with a new member, or implements Dispose explicitly or differently from SocketBase, then the cast chooses which member runs. Removing it would change behaviour without any visible sign. I need to check that type's definition before I touch these calls. The other files get the same treatment. In MakeUShort the inner ushort casts go, because the shift and the OR already work on int and the outer cast truncates. The (int) on response.TotalLength goes, which probably means TotalLength is already an int; I need to confirm that.

Tests should pin down unchanged behaviour. The HPAI port in both search requests must equal the socket's bound local port. MakeUShort must still return 0x0205 for bytes 0x02, 0x05, and must handle high bytes such as 0xFF, 0xFF. Disposing the discovery server must still release the socket.